When an administrator uses the Assign User screen to grant or revoke a function for one system, the grant ignores which system is selected. If a user already holds the same menu id under another system, the screen treats the new grant as already present, and unticking deletes that user's grants for the menu id in every system. Grants and revocations should affect only the system chosen in the combo box, so other systems' access survives.

In frmAssignUser's save loop, each ticked user is checked with IsExistedRecord against C009 on uname, menu_id and permitted = 'Y'. A row for the same menu id under a different swp_code satisfies that check, so the no-op SELECT 1 FROM dual runs and no grant is inserted for the selected system. The unticked branch deletes by uname and menu_id only, wiping rows for every swp_code. C009 is keyed by system as well, so both statements have to include swp_code from cboSWP_Code.Text. For the existence check I pass swp_code as an extra column and value to IsExistedRecord. That assumes it takes a variable number of column and value pairs, which I still need to confirm. For the delete I add an AND swp_code clause wrapped in SqlText, like the other values in that string. The insert built in the other branch probably already writes swp_code, but I should look.

The test signs in as ADMIN, picks "SYS", and expects frmUser to be the current function with no users ticked. The seed data probably gives ADMIN frmUser under CES only. Ticking ADMIN and saving should leave C009 with CES and SYS rows, ordered by swp_code. Unticking and saving should leave only CES, and ADMIN should still be able to open frmUser from the menu. That last check covers the practical effect: losing the CES grant would lock ADMIN out.